The options dialog in the SPS2003 project refers to the list-reading choices as ReadLists.NoLists, ReadLists.DocumentLibraries and ReadLists.AllLists. Other wizard code refers to the same choices by different names, such as ReadLists.No. The enum values need consistent, simpler names so every caller uses the same vocabulary and the project builds cleanly.

This dialog reads Options.OptionReadLists to decide which radio button to check: radioButtonNoLists, radioButtonDocLibs, or the remaining one. When the dialog is saved, it maps the checked button back to one of three values. The wizard pages use their own spellings for the same enum, for example ReadLists.No next to ReadLists.OnlyListTemplates. At the same time, PageType, RaiseButtonEvent and ModificationType are being normalised, so that None, Standard, Raise and DoNotRaise replace the assorted older names. I'm renaming the ReadLists values to None, Libraries and All, and I'm changing only the references. The mapping between radio buttons and values stays exactly as it is.

I'm renaming rather than adding aliases, so the old names don't linger and drift apart again. That means every reference to NoLists, DocumentLibraries, AllLists or No across the project has to be updated. I still need to search for them, including any persisted settings that might store the enum by name. A test should round-trip each radio choice through save and load, and confirm that None, Libraries and All each restore the right button.